The test comments in PipeClientTests refer to the recorder as "007", an unclear shorthand. Anyone reading the fake pipe server has to guess what it means. The comments should name the component plainly, as the recorder and its RecorderPipeServer.PipeThread, so the tests explain themselves.

The fake server in this test class copies the recorder's side of the scripting pipe. It echoes "command|parameter" for each line, or appends "|code|message" when the reply function returns something. It ends the session on an empty line or "Close". Its comments describe this protocol, but two places call the recorder "007": the header says the server is written as 007's RecorderPipeServer.PipeThread writes it, and the ObjectDisposedException catch says 007 logs it too. The label is unclear and adds nothing. The class name RecorderPipeServer already identifies the component, and "the recorder" says the rest.

I am only rewording comments. The protocol description, the swallowed ObjectDisposedException and the capture of other exceptions into _error all stay the same, so no test behaviour changes and no new test is needed. Other files probably use the same label, so I still need to search the project and fix those mentions the same way.